The comments in the Lua HTTPRequest binding describe behaviour that does not happen. They say a Post with a Hashtable sends a GET and that the timeout is in milliseconds. Anyone reading them will misuse the API from Lua, so they should match what requests actually do.

The binding's Post overloads are matched in order, and the byte-array form is checked before the Hashtable form. The comment on the byte-array branch claims that only it and the four-argument byte form send a POST. The comment on the Hashtable branch says that data goes out as a GET because no body is passed. Both branches call Spark.HTTPRequest.Post, though, and Hashtable fields go out as a form body. The timeout setter reads its value from index 2, since slot 1 is the table, and stores it straight into HTTPRequest.timeout. Its comment says milliseconds, but the value is in seconds.

I correct the comments rather than the code, because the behaviour is what callers rely on. The byte-array comment keeps the note about match order and drops the wrong POST claim. The Hashtable comment says the fields are sent as a form body. The timeout comment says seconds. Tests should pin both points. A Hashtable Post should arrive as a POST with Content-Type application/x-www-form-urlencoded and an encoded body. Setting the timeout to 1 should report "Timeout" after about one second, not almost at once.